When a USER_OUT-style file has a data line with more semicolon-separated fields than the header line for the same table, that row must still appear in the parsed table with all of its values. Nothing guards this today, so a regression could silently drop the row or its extra values.

I want a regression test that pins down how `ParseUserOut` treats a later line wider than the header. The input is a header line "ET;MOTOR;Snapshot;CHASSIS NUMBER" followed by "ET;MOTOR;Snapshot;BOX;True", which has one extra trailing field. The rows land in `Tables["MOTOR"]`, and the first row's `ItemArray` should be exactly "MOTOR", "Snapshot", "BOX", "True". That means the leading "ET" marker is not stored, and the trailing "True" is neither cut off nor the reason the line gets dropped. I still need to look at how `CSVParser` sizes its columns when a line is wider than the header. If it adds columns, grows the table, or throws and skips the line, that decides whether this test passes as is or whether the parser has to change as well.

Asserting the whole `ItemArray` is better than asserting the row count alone. It catches a truncated row, a shifted value and a leftover "ET" all at once. I reuse the existing `TempFiles` helper so the temporary file is cleaned up, the same as the neighbouring tests.